The HiSilicon EpsRankIndicationComposer still uses nested identity names such as MessageIdentity.HiSilicon.AperiodicCqiInformation, MessageIdentity.HiSilicon.PeriodicCqiInformation and MessageIdentity.HiSilicon.RiInformation. The other HiSilicon composers are moving to the flat identity names from the shared identity repository, and this one needs to follow. Its dependency declarations and its message filters should refer to the same flat identities the rest use. That keeps the project building, and keeps the composer subscribed to and matching the same three inputs.

This composer declares three ComposerDependency attributes and builds a Choice of three Receive tasks, plus SharedComposerTask. Each Receive filters with msg.IsMessage(...) on an identity under the nested MessageIdentity.HiSilicon grouping. The sibling composers (EPS CQI, CQI report mode, RACH step, RNTI and signature) are switching to flat members on MessageIdentity, such as HiSiliconLteAperiodicCqiInformation, HisiLtePeriodicCqiInformation and HiSiliconLteDtCmdIdUeRaInfo. If the nested form goes away, this file stops compiling. If it stays, the codebase ends up mixing two naming schemes for the same messages.

The flat names are not uniform. The aperiodic message uses a "HiSilicon" prefix, the periodic one uses "Hisi", and RiInformation has no prefix at all. So I can't derive them mechanically. I'll reuse exactly the identifiers the CQI composer uses, so both composers match the same periodic and aperiodic messages. For RiInformation I still need to check that the flat member exists and is the HiSilicon one, not a same-named identity from another producer. The attribute and the filter for each message have to change together; if they diverge, the composer subscribes to one identity but filters on another and silently drops input. A test should pin this down: feed each of the three HiSilicon messages and check that the rank indication is still produced, including the shared fallback path.